Solving a word list with Solver_AFast throws when a word matched in the whole text occurs in no single segment, for example a sentence running from one segment into the next. Such a word should come back with an empty translation list, as Solver_A does, instead of crashing.

Today Solve looks up each matched word with dictionary[searchThisWord] and assumes the key exists. The word list comes from the whole text, where segments are joined with padding spaces. The dictionary, though, is built by counting each segment alone. A match that spans a segment boundary, such as a BasicSentence match over "One" and "Two.", exists only in the joined text, so the indexer throws KeyNotFoundException. The doc comment even warns of this throw. I could try to make the two counts agree, but a boundary-spanning match really has no owning segment. So I check ContainsKey and fall back to an empty index list. FindAllSegmentsWithWord then gets no indexes and the word ends up with no translation words, which matches Solver_A.

I'll reword the summary and the inline comment to describe this behavior instead of the throw. A test should build two segments, "One"/"Un" and "Two."/"Deux.", solve with BasicSentence, and assert that the single result has an empty m_list.